The example's clan scenes build their row, banner and chat-message prefabs with their own private helper. The friends' lists and chat rows already use a helper elsewhere in the example that does the same work: a prefab kept out of the scenes, with the script, its placeholders and a show/hide animator. Two copies of the same recipe can drift apart, so a fix made for one social screen could silently miss the other. The clan chat and clan manager prefabs should be built by that one shared recipe, and each prefab's name and script should stay as it is.

This file sets up the clan side of the example. The chat scene assigns four prefabs to the chat component: the plain message, the self message, the flocker message and the event message. The clan manager scene builds a banner, the clan list rows, the member rows and the join request prefab. All of them come from a private static ClanPrefab(name, script). It creates an asset through EngineHost.CreateAsset, adds a RectTransform, gives it an animator through Host.Animated with Host.VisibilityController(), and fills placeholders on the added script component. Its comment reads word for word like the comment on SocialPrefab in the other part of the example, and SocialPrefab begins with the same CreateAsset call.

The need is plain duplication. Two helpers with the same signature, the same comment and probably the same body do one job. Keeping both means any change to how social prefabs are built, such as another placeholder or a different animator, has to be made twice. The clan copy is the one that would be forgotten. SocialPrefab is already named for the whole social area, so the clan screens belong with it.

I will drop ClanPrefab and point every call site here at SocialPrefab with the same arguments. The other choice the code suggests is to keep ClanPrefab and have it forward to SocialPrefab. That still leaves two names for one thing and adds nothing. I could also move the helper into this file and have the friends code call it, but SocialPrefab is the more general name, so it should stay where it is. Since SocialPrefab is private static and I call it unqualified, this file and the other must be parts of the same class, probably a partial class in PELVAVIO.Example. I should confirm that before relying on it. I will also update the comment on SocialPrefab so it says it now serves both the friends' and the clan's lists and chat rows.

The edge cases are small but real. The names passed in, like "ChatMessage", "ClanBanner" and "ClanJoinRequest", must stay exactly as they are. I must also check that the two helpers really match, including the RectTransform, the Host.Animated call and the Placeholders cast to MonoBehaviour. If SocialPrefab differed in any step, the clan prefabs would change behaviour without notice. The banner's extra ClanBannerColors and LayoutElement, and the BannerColors calls on the rows, happen after creation in this file, so they do not depend on which helper runs. Once ClanPrefab is gone, some using directives in this file, like System for Type or whatever supplies EngineHost, may no longer be needed. That is worth a look, but it is harmless either way.

Nothing outside this file should need to change except the comment on SocialPrefab. Only other parts of the same class could reference ClanPrefab, because it was private. A quick search will confirm that it has no remaining callers once this file stops using it.

A test should pin down that after the clan chat and clan manager scenes are built, each prefab field (m_chatMessagePrefab, m_chatMessageSelfPrefab, m_chatMessageFlockerPrefab, m_chatMessageEventPrefab, m_clanElementPrefab, m_memberPrefab, m_requestPrefab) holds an asset with the same name as before. Each should carry the expected script type, a RectTransform and the visibility animator. The banner should still have ClanBannerColors and a LayoutElement whose minWidth is 100. The ScreenTextWatch labels, such as "clan chat shows", should still report as before.